The time-slot picker can leave its button dead. When the device is offline, or the earlier check that guards filling the slot list fails, no dialog appears and the button stays disabled, so the user cannot try again. Also, pressing OK without tapping a slot silently reuses whatever start time was stored before, which can save a wrong recurring time. The button should always be usable again, and OK should do nothing until a slot is picked.

Today the button that opens the picker (SelectedView) is disabled while the dialog is in use, and the OK handler sets SelectedView.Enabled back to true. The dialog is shown only when CrossConnectivity.Current.IsConnected is true. Offline, the list is filled but nothing opens, and the existing comment says plainly that the button stays disabled until the dialog is cancelled, which the user never gets to do. The same happens when the outer condition around the list-filling block is false: that branch does nothing at all. I'll add an else for the offline case and an else for the outer check, each re-enabling SelectedView. The exception path shows an alert, and whether it also needs to re-enable the button still needs a look.

In the OK handler the problem is that _selectedItemStartTime keeps its earlier value, so OK without a tap formats and stores a stale time. The local position already starts at -1 and is set only in ItemClick, so I'll return early when position < 0 rather than adding another flag. The early return leaves the dialog open and the button disabled, which is correct because the user is still picking. I'll update the comments to match. Tests should cover these cases: offline leaves the button enabled, a failed outer check leaves it enabled, OK before any tap changes nothing, and OK after a tap stores that slot.